UnSubscribeAll takes an on_server flag documented as cancelling the subscription in QUIK, but it ignores that flag. Calling UnSubscribeAll(true) clears only the local quote subscriptions, and the terminal keeps its own order-book subscriptions. When the caller asks for it, those terminal subscriptions should be dropped as well.

Right now UnSubscribeAll builds a Lua snippet that calls UnSubscribeAllOnQuote() with no arguments. It wraps the result in a table under the key "res" and reads the bool back through qLua_api.RunScript. The on_server parameter never reaches the script, so the bridge cannot tell whether to release the terminal-side order-book subscriptions. Those subscriptions leak, and a later ServerSubscribe for the same instrument probably fails or is treated as a duplicate. The simplest fix is to pass the flag into the Lua call as a literal true or false. I write the literal explicitly rather than formatting the C# bool, which would come out as "True" and is not a Lua boolean. This relies on the bridge's UnSubscribeAllOnQuote accepting that argument, and that still needs a check on the Lua side.

The existing test should be extended. It should ServerSubscribe to TQBR/GAZP, then call UnSubscribeAll(true) and expect true. A second ServerSubscribe for GAZP should then succeed, which shows the terminal subscription was really dropped.